When an online-sales application becomes a client through the wizard, the extension held for that prospect is simply deleted on release. The hold's record of which prospect it was held for is lost with it. Afterwards the application no longer reports its extension as activated, even though the new contact has just been given that same extension. The system should hand the held extension over to the contact while keeping the link to the prospect. That way the application shows as activated after the client is created and saved. The wizard test should cover this path.

Today `Extension.ReleaseProspect` looks up the active row. If that row has no ClientID, meaning it is still only a hold for an online prospect, it deletes the row. The contact is then expected to allocate the extension afresh. The deleted row was the one carrying VOProspectID, and `IsExtensionActivated` on the application reads that column. So once the client is created and saved, nothing ties the extension back to the prospect any more, and the application looks unactivated. The fix is to stop deleting the hold. Instead the existing row goes to the contact through `AllocateActiveExtension(Contact)`, so VOProspectID survives and the row gains its client. Inserting a new row and copying VOProspectID across would also work, but reusing the row is simpler and keeps the hold's original creation details. The ClientID-null guard stays, so an extension that already belongs to a client is not touched. I still need to check how `AllocateExtension`, which the wizard calls right after release, behaves when the active row already carries the client. It should not create a duplicate active row or trip over the existing one.

The wizard test in JobsIJKLTests needs a real hold to exercise this. I'll insert a tblActiveExtension row for extension 122 at SY1, site SYD01, with VOProspectID taken from the tj122w.ann prospect. After the wizard shows, the test repeats what Create Client does. It builds a new contact on client TJ122A and adds it, gets extension 122 from the location, and calls `ReleaseProspect`. It then calls `AllocateExtension` with available item J122 and saves through `theSystem.SaveChanges()`.

The test then asserts `app.IsExtensionActivated` is true, which pins down the kept VOProspectID through save. The existing assertion that one extension remains in the online pool stays.